Form code in the Forms namespace names table types such as MPWorkerGroupTransaction without qualification. If a type with the same short name exists closer in scope, the property type and cursor cast can bind to the wrong type. They should always mean the application table.

The MPWorkerGroupTransaction property on MPWorkerGroupList has an unqualified return type. Its getter casts formDataSource.cursor() with "as MPWorkerGroupTransaction". The fallback branch already returns a fully qualified global::Dynamics.AX.Application.MPWorkerGroupTransaction, so the type references in one getter are inconsistent. Because the class sits in Dynamics.AX.Application.Forms, the short name probably resolves to any same-named type in that namespace first. That could be a form, which often shares a name with its table. If the name binds there, the "as" cast quietly gives null, and the getter returns null instead of the current record.

I will write out the full global:: name in both the property type and the cast. I prefer this to a using alias or to renaming the property, because it matches the existing fallback and leaves callers alone. The same pattern repeats in other forms: property getters, GetMapTable() "as" casts and an "is MPPayCycles" check. Those need the same treatment. A test should confirm that the getter returns the data source's current record as the application table, not null.